The main controller no longer builds against the current shared and service libraries. It still refers to enumeration members under names those libraries do not define, such as the replay status, the root permission level, the status-lamp colours, the error-history states, the address classes, the serial communication type and the service states. It also imports a namespace the build cannot resolve. Because of this, the program cannot be assembled or started. The controller should compile against the libraries as they stand and keep its present behaviour. After a successful connect, the ribbon should also visibly reflect the connected state.

The controller reacts to almost everything the services report: communication status, the service state of the project, the error-history download, and packet arrival for the status lamp. Each of these is a switch or a comparison against a member of an enumeration that lives in the shared or service layer. The compiler rejects the names the controller uses, so I have to find each member's current equivalent and match it by meaning, not by spelling.

Most of the mappings are easy. The replay check becomes CommunicationStatus.OnReplay. It appears in Start, in the pre-connect cleanup and in the status-lamp switch, and I need to catch all three. The lamp colours become Mark_Blue, Mark_Green and Mark_Gray. The address classes become Outdoor and Indoor. The serial start in ConnectSerialPort becomes CommunicationType.RS485. The permission check on the replay-by-argument path becomes UserInfo.Advanced. The imported ExcelData namespace no longer resolves, and nothing in this file seems to need it, so it goes.

The state switches need more care because the names carry meaning. For the error-history handler, the branch that calls DeviceErrorHistoryDoRequestTimeout should key on RequestTimeout. The branch that opens the history UI should key on DeviceResponded, and the one that closes it should key on DownloadFinished. For ServiceState, I read each branch's body before choosing a member. Clearing the selected project fits Initial. Redisplaying the title before the frame reinitialises fits ProjectChanging. Showing the title on reconnect fits ProjectSelected. The live-connection check fits Ready, and I'll update the comment in that branch to say Ready so it matches. The outdoor backup request needs a look: the member the library now offers for that operation appears to be EepromHistoryOperation.ErrorCycle. I'll confirm in the service that this is the operation the progress dialog expects, because a wrong choice here would compile but request the wrong data.

I considered adding aliases or an adapter in the shared layer so the old names keep working. That would leave two vocabularies for the same states, and other controllers are already moving to the new names, such as the EHS event handler and the remote-control controller with MeasureType.Celsius. So I'll use the library's names directly and keep a single set of names across the codebase.

One behavioural gap sits next to all this. After a successful connect, the controller sets IsButtonConnectOnConnecting and adjusts the toolbar tools, but it never asks the ribbon to show the connected state. I'll call _ribbonController.FeedBackConnected() right after setting that flag, so the connect button reflects the link before the other tools are enabled or disabled. I should check that FeedBackConnected is harmless if it is reached again on a reconnect after a record.

Edge cases: the default arm of the lamp switch still falls back to gray, and Disconnected stays gray. The Ready branch still acts only when the communication status is Connected. A test should build a real MainFrame with a MainController, as the program does, show it, and open a project from the ribbon's Open Project list. It should then check that the title and state handlers run without throwing, and that the lamp and ribbon reach their expected states. Because the controller attaches to ServiceManager's static events, the test needs to clear ServiceStateChanged and DisplayReset afterwards, and it should run on an STA thread of its own because MainController names its thread once.